Once the slider verification in the login program has been passed, it stays locked in the passed state. If the control is hidden and shown again, or stays on screen after a failed send, the user cannot drag it to verify again. That blocks retrying without restarting. Both cases should reset it for a fresh verification.

Right now `SliderVerify` sets `isPassed` once the thumb reaches the end. From then on `SliderThumb_DragDelta` simply returns, so further drags do nothing. Nothing in the constructor resets the control when it becomes visible again. So a control that was passed earlier and then re-shown, or one that stays visible after the follow-up action (such as sending a code) failed, is stuck. I already have `Restart()`, which returns the control to its initial state, so I reuse it instead of writing a second reset path.

Two hooks are needed. In the constructor I subscribe to `IsVisibleChanged` and call `Restart()` only when `IsVisible` is true. That way hiding the control does not reset it, and every showing starts fresh. In `SliderThumb_DragDelta`, when `isPassed` is true, I call `Restart()` and then let the same drag go on moving the thumb, so the user does not have to start a second gesture. I still need to check that `Restart()` clears `isPassed` and puts the thumb back at 0. Otherwise the drag would keep building on a passed state. A test should pin down both behaviours: a passed control that is hidden and shown again is no longer passed, and a drag after passing resets the control and moves the thumb from the start.